When a published language file was written by a newer build, and that build has one more value in an enum, the language list stops at the first language. The languages after it cannot be chosen. Every language the file holds should still be offered and loadable. Translations then keep working when the program is older than the language file it reads.

The file is laid out as a header string, a count of languages, and then each saved collection in turn. At initialize time the program walks that list to find which languages it can offer. My guess is that the reader of a collection takes from each enum only as many items as this build's enum defines. A newer build that stored one extra value, like the added "Neu", then leaves an unread item in the stream. Every later collection is read from the wrong position, so "Francais" is lost or garbled. The fix belongs in the collection reading code, which still needs a look. It should use the item count stored in the file to consume every item, and keep only the ones this build knows. Rejecting a file with a newer version would also stop the misread, but it would throw away languages that are usable. A file with fewer items than the enum also has to load, with the missing ones left at their defaults.

The test builds the file in memory. It writes the header and a count of 2, then a "Deutsch" collection with the extra enum item, then a plain "Francais" one, both stamped "9.9". It initializes with "1.0", loads "Francais", and checks that CurrentLanguageName is "Francais". Language is static, so the finally block resets it with a null initialize and also clears the private languages field through reflection. Without that, later tests would see this fake list.